The end-to-end battery tests for the shipped standard batteries (Stroop/VelveTor, Simon/LanneVo, Flanker/DalbeVia, AX-CPT and others) each carry their own copy of the same scaffolding. That covers resetting the engine, copying one battery file into a fresh temp data directory, building and settling the start scene, logging in a "Tester" user, clicking whichever continue button is active, and reading every JSON log entry. The copies are already drifting, and every new battery test adds another. I want all of them to share one helper so the tests only describe what is specific to each task.

Each shipped-battery test currently opens the same way. It calls Engine.Reset, builds a temp directory named with a battery-specific prefix and a GUID, and creates a StandardBatteries folder inside it. It copies the battery's JSON there from StartScene.FindDataDirectory, then calls StartScene.Build on that directory and settles the scene. It adds the "Tester" user if it is missing and logs it in. Most tests then call BatteryManager.RunBattery with the battery and scene.MenuManager. Each test class also defines private LogEntries and, sometimes, Active or ActiveButton helpers. LogEntries walks LogManager.UserLogDirectory for *.json files, keeps the objects whose "Data" is an array, and flattens those arrays. The VelveTor test's copy of all this is identical to the LanneVo one except for names.

The problem is duplication, not behaviour. The helpers are copied verbatim, and any fix, such as a change to how continue buttons are named or how logs are read, has to be made in every file. I'll pull these pieces into a shared static test helper, ShippedBattery. It gets Build for setup without starting, Start(name) for setup plus RunBattery, Continue for clicking "Continue" or "continueButton" if one is active, and Entries for the flattened log entries. Generic UI lookups go to a Ui class with Active and ActiveButton, because the DalbeVia test needs those outside the continue path.

Build takes no argument in the VelveTor and LanneVo tests, and both still call RunBattery themselves. They need the stimulus and response view elements before the run starts, so the split is deliberate. That raises a question: how does a no-argument Build know which battery file to copy? Copying the whole StandardBatteries folder is the probable answer. Both tests then rely only on GetBattery by name, so extra batteries in the temp folder should not matter. I still need to check that no test counts batteries. Because the data directory is no longer a local variable, cleanup has to reach it through the scene. The VelveTor test deletes scene.DataDirectory at the end, so StartScene needs to expose the directory it was built with, if it doesn't already.

Continue must keep the exact old semantics. It looks for "Continue" first and then "continueButton", takes the first one active in the hierarchy, and queues nothing if neither is found. The loop keeps stepping on its own, so an empty step must stay harmless. Entries must read the directory at call time. The tests call it twice, after the run, once for trial rows and once for the block summaries, and both calls must see the same files.

Each test still has to own its per-trial logic: the wrong first answer, the timed-out fourth trial, and the RunUntil or Settle waits between trials. Those differ per battery and stay in the tests. The using directives for System.IO, the JSON reader and GUID may become unused in some files, and I should tidy them where the compiler warns.

No new behaviour needs testing. The existing assertions are the check: six trial entries, the word or arrow order, TrialN ordered by ResponseStartTime as 5, 6, 1, 2, 3, 4, a single TimedOut entry, and two summaries totalling six trials with one NoResponse. Those must pass unchanged after the refactor, which shows the shared setup, continue clicking and log reading behave as the inline copies did.